The data analyser is fragile in several places. Initialization after a connection never starts, because it only runs when a pass is already flagged as under way. Settings parsing can stall on whitespace or comments between elements. Disposing an instance that never got a connector manager throws. Reconnecting a switch whose index is past the tracking list crashes. A missing connection-string settings object or a failed connector creation causes null reference failures. All of these should be tolerated: initialization should run once per connection, parsing should skip non-element nodes, and teardown and reconnect should not throw.

The clearest bug is in the post-connect path. After clearing _connecting and _reconnecting, the code queues Initialization only when _initializing is already true, and then sets it to true again. So on a fresh connection, with no pass running, nothing is queued, and switch data extraction never starts. The comment describes the same backwards condition. The intent is clearly a guard against overlapping passes. I'll invert the check so a pass is queued only when none is running, and reword the comment to match.

In the settings reader, when the node after Read or ReadElementString is whitespace or a comment, the code calls MoveToElement. That only returns from an attribute to its owning element, so on a whitespace or comment node it does nothing and the reader stays put. I'll read forward until an Element node or the end of input. An alternative is to configure the reader with IgnoreWhitespace and IgnoreComments, but that needs a look at how the reader is created elsewhere. The loop keeps the fix local. One edge case: if an EndElement follows the whitespace, the loop also skips past it. That falls into the existing whitespace branch rather than the EndElement branch, and a test should cover it.

The remaining fixes are null and bounds guards. Dispose calls Disconnect and disposes _currentDataConnectorManager even when the manager was never created. I'll do both only when the manager is non-null, and still null the field and set _disposed. In reconnectToSessionEvent, i is 0-based and can go past doneList. Growing the array with Array.Resize to i + 1 lets a switch added after setup be tracked. I should probably check that the other users of doneList tolerate the new length. Building the server name dereferences CurrentSettings without a check, so I'll add one. GenerateCommonConnector may return null. I'll skip InitialiseConnectionManager in that case but still call ConnectToPBX, which then needs to handle a null connector. That still needs a look.

Tests should cover these cases. A successful connection with _initializing false queues exactly one Initialization, and a second connect during a pass queues none. Settings XML with comments and blank lines between elements parses fully. Dispose on an unconnected instance does not throw, and a second Dispose is a no-op. Reconnecting an index past doneList resizes it and marks that entry false. A null CurrentSettings and a null connector do not throw at those points.